Searching for friends or viewing recommended friends breaks on devices whose system locale writes decimals with a comma, such as German or French. The server sends experience values in dot-decimal form. On these devices the friend list window fails to read the character experience and pet experience values, so the list fails to populate or shows wrong data. Both list-building paths in the friend search window should read these values the same way on every device, whatever the user's regional settings. The rest of each entry should be read exactly as it is today.

The window builds friend entries from a string array returned by the server, mString[i], and walks it with an index n. Each numeric field goes through int.Parse, long.Parse or float.Parse. The two float fields, m_Exp and m_fPetExp, are parsed with the one-argument float.Parse, which uses the thread's current culture. On a device whose culture uses a comma as the decimal separator, a value like "12.5" either throws a FormatException or parses to the wrong number, because the dot is read as a group separator. Either outcome leaves the friend list broken. The same field-reading block appears twice in the file, around the two places tItem is filled, so both copies carry the bug.

My fix is to pass CultureInfo.InvariantCulture to those four float.Parse calls and add the System.Globalization using. I considered setting the thread culture globally at startup. That would also work, but it affects every part of the app, including any UI formatting that is meant to be localized. It is a much broader change than this bug calls for. Making the parse explicit at the point where server data is read keeps the effect local and matches the wire format, which is culture-neutral.

The int.Parse and long.Parse calls also use the current culture. For plain digit strings they behave the same across cultures, so I am leaving them alone rather than widening the change. Other windows that parse the same server payloads probably have the same float issue and still need a look. I am only fixing this file for now. If the server ever sends exponent notation or a leading sign, the invariant float parse still handles it.

A test should set the current culture to something like de-DE and feed a friend record with "12.5" in both the exp and pet exp positions. It should then check that m_Exp and m_fPetExp come out as 12.5 in both code paths. It should also run under en-US to confirm nothing changes there.